The achievement and leaderboard integration code hard-codes 100 as the "complete" percentage in several places: the banner check and the debug button that submits star_collector achievements. Some variable names are also misleading. Values called "reward" actually hold percentages, and a score payload is called tpl. I want the completion threshold defined once and shared across these call sites, and the names made clear, with banner and submission behaviour unchanged.

Right now, for each MobileReward, the loop calls CalculatePercentageProgress and looks up progressMap by reward.Id. It then passes both values to IsTimeToShowAchievementBanner, which returns true only when the current value is at least 100f and the saved value is below 100f. The doc comment describes exactly that crossing rule: saved 80 and current 100 shows a banner, saved 100 and current 100 does not. Separately, a UI OnClick handler submits three achievements at a literal 100.0f. The same number with the same meaning lives in more than one file, so a change to one would silently desync banners from submissions. The locals currentReward and savedReward are floats holding percentages, not rewards, which makes the check read wrong.

I'm putting the threshold in a shared constant, MoblieAchievementUtils.AchievementCompletePercent, because both files already need it. The misspelled "Moblie" is unclear but is the name the callers use, so I keep it. I considered adding a per-reward threshold but decided against it. Every achievement here treats 100 as complete, and the comment documents that rule. The comparison operators stay exactly as they are, with >= for current and < for saved, so the no-repeat behaviour holds at the boundary.

I'm renaming the parameters and locals to currentPercent and savedPercent. In OnLeaderBoardScoreLoaded, tpl becomes scoreData. The message-box text is unchanged. A test should pin down the boundary cases: saved below the threshold with current at it shows a banner, and saved at it with current at it does not. Any other literal 100 in achievement code probably still needs a look.